The shared managed-data definitions now sort scene models and UI into groups instead of into priority levels, but this file still passes the old priority values when it registers, enables and restores models and canvases. As a result it no longer matches the scene API, which filters by group type. Every registration and restore here should use the matching group. Gimmicks have no group of their own and should be handled with effects. The field, battle and quest canvases should sit together in the main UI group, so the battle view's enable and restore keep reaching exactly the canvases they reach today.

Right now this file tags everything it hands to the managed scene with an int cast from a nested Priority enum. Field, player, enemy and effect objects go through AddManagedModels with Model.Priority values. Each CpSizeFitter found under the gimmick node is registered with Model.Priority.Gimmick. Every canvas passed to AddManagedUI or sc.AddUI uses UI.Priority.Field. The same UI.Priority.Field value is also passed to EnableUISettings, RestoreUISettings and the name-keyed RestoreManagedUI calls for "FieldCanvas" and "FieldInputLayer(Clone)".

The scene side no longer thinks in priorities. RestoreUISettings takes a groupType and only narrows _uiGroupList when that value is greater than -1. With no argument it now defaults to -1, which means all groups. So these ints are group selectors, and they have to name the groups the managed data now defines: Field, Player and Effect for models, and Main for UI. The Priority enums are what this file is out of step with, and I expect it stops building until every reference moves over.

I could map each old constant to whatever int the new group happens to carry, or keep the Priority names as aliases. I'd rather reference the group enums directly. The values act as lookup keys, so registration and lookup must agree exactly, and borrowing numbers from a differently meant enum would hide mismatches. The grouping matters more than any number, so I'll keep it this way: all UI goes into Main, and the battle enable and restore paths use Main too. That way SetupManagedUI_Battle's registration of BattleCanvas and the later EnableUISettings and RestoreUISettings calls still meet.

Gimmicks are the one real choice. No Gimmick group exists, so those objects have to live somewhere. Effect fits best, because they are the effect-like children collected under the gimmick node. The cost is that anything toggling the Effect group will now hit gimmicks as well. That is intended, but it's worth checking whether any caller elsewhere relied on toggling gimmicks separately. The enemy stays on the Player group, as the existing comment says, so that behaviour carries over unchanged. The null guards also stay as they are: a missing gimmick node still gives a null list and skips the loop, and a missing canvas is still never added.

I'll keep passing Main explicitly to RestoreUISettings in the battle restore. The new default of -1 would restore every group, and that is wider than this path has ever gone. The quest path restores only FieldCanvas and FieldInputLayer(Clone) by name within Main, so those two keywords must still match objects that were registered under Main. Other files that still use the Priority enums probably need the same migration, and that still needs a look across the project. Nearby scene code is also moving to renamed header types and state events, so this file is part of a wider rename rather than a one-off.

A test should check that after model setup, the gimmick fitters are found in the Effect group and the enemy is in the Player group. It should check that BattleCanvas, registered under Main, is switched by enabling and disabling Main and brought back by restoring Main. And it should check that restoring Main with the "FieldCanvas" and "FieldInputLayer(Clone)" keywords brings back only those two objects while the rest of the field UI stays off, as the quest flow's comment describes.